The headless host's title screen only prints the player's name, stats and weapons, then exits. Nobody can pick a character, switch between the three loadouts, equip an item into a slot, or start a match from the console. Make it interactive: read commands (char 1|2, loadout 1|2|3, equip ITEM SLOT, play) and answer each with the updated stats and loadout. Play should go on into a hosted match and report when the local player is registered and spawned. This lets a person or script play through the title and into a match without a screen.

Right now `Title` reads `GameControl.control` once. It writes the name and email from `PlayerPrefs`, the four stats straight from the `GameControl` fields, and `Weapon1` to `Weapon5` plus `Gadget`, then returns 0. Nothing else happens. It can't say which loadout is active, and it shows the stored numbers rather than what the title's labels display. Once something can change those values, I want the output to match what a player would see.

I'll make it a read loop on `Console.ReadLine` that splits on spaces and ignores empty entries. I could write the `GameControl` fields directly, but that would skip the rules the title UI enforces, and those rules matter. An item button opens only the slots that can hold it, and the slot buttons are interactable only then. So each command presses the real buttons: `Characters/CharN`, `Loadout/LoadoutN`, then `Loadout/Item_X` followed by `Loadout/WeaponN`. The press helper finds the object by path and takes its `Button`. It gives up, returning false, if the object is missing or the button isn't interactable. That covers a typo in an item name and a slot that won't take the item, and the console then replies that the slot does not take that item. The existing `Click` helper, which finds a panel child and invokes it without checks, stays for its own uses.

After a successful command I step the engine once so the UI handlers and label updates run, then reprint. The printout now reads the stat values from the `Characters/Speed`, `Stamina`, `Shield` and `Health` `Text` labels, and works out the loadout number from `weaponloadout3` and `weaponloadout2`, defaulting to 1. Anything that doesn't parse reprints the command summary and changes nothing. End of input still returns 0, as today. `play` compares against the trimmed line, so trailing spaces don't matter. Building the stat line uses `Select`, and the split uses `StringSplitOptions`, so I probably need to check the file's `using` directives for `System` and `System.Linq`.

Play presses `PlayButton/Click`, which saves the loadouts and loads the match, steps once, and hands over to a match routine. That routine calls `MainframeScene.Host()` to host with the local player and get its object, and prints the active scene's name. It then steps until `Engine.Time` reaches 600. It announces registration once, when `GameMaster.GM.Scores` gains `pName`, printing the scoreboard text. It finishes with 0 when the player's `Player` child becomes active, printing the position, `equippedweapon`, `spawnprotection`, map and mode. If it times out it returns 1, so a script can tell a stalled match from a good run. I still need to confirm that `MainframeScene.Host` exists and returns the player object the way I'm assuming.

The comment should state the slot numbering users type: 1 primary, 2 sidearm, 3 gadget, 4 to 6 grenades and shields. The listing still shows only `Weapon1` to `Weapon5` plus the gadget, which is worth keeping in mind when checking output for slot 6.

The tests should pin down that each character preset writes its stats and the labels show them. Char1 should read 130, 220, 30, 95 and Char2 90, 180, 80, 130. Editing loadout 1 and loadout 2 must persist. Play must save `PlayerInfo.dat` and leave a single `GameControl` alive in the match. A later title must load the saved weapons. Each item must open exactly its own slots: shotgun opens 1, silencedpistol 1 and 2, gravmulti 4 to 6, booster 3.